The shape formatters no longer build. They read a `Slide` that is never declared, call a slide-aware static `SetColor` that does not exist, and alias `Extensions` to the `OtlCommon` namespace, which is no longer referenced. They need to compile again. Shapes should be filled with the slide's theme colour where one matches, so every timeline type renders.

The constructor of the abstract formatter assigns `Slide = slide`, and the instance `SetColor` forwards to `SetColor(Slide, shape, color, withSwapRAndB)`. Neither that property nor that static overload is declared in the class. The `Extensions` alias also points at `OtlCommon.Extensions`, which probably no longer resolves now that other files drop their `Otl*` namespace imports. I will re-point the alias to `MelneRia.Extensions`. That type still needs a look to confirm it offers what the formatters use. I will also declare `Slide` with a private setter so only the constructor sets it.

For the static `SetColor`, I will delegate to `RendererV2.SetShapeColor`. It matches the colour against the slide's theme and falls back to raw RGB when no theme colour fits or when `forceNotThemeFill` is set, and I don't want that logic duplicated here. One edge case matters: `SetShapeColor` defaults `withSwapRAndB` to true, while the formatter defaults it to false. The formatter must therefore pass its flag explicitly, or callers would quietly get swapped red and blue. I will not pass `forceNotThemeFill`, so theme matching stays on. A test should render each timeline type on a fresh slide and check the expected shapes are produced.